Two chat sync bugs need fixing. After syncing teams, every local team ends up deleted, including those the server still returns, so the local team cache is wiped on each sync. Also, clearing a device user in one team can drop push notifications for that user while they are still a device user in another team, or can leave them subscribed when they should not be. Sync should delete only teams the server no longer has. Unsubscription should happen only once the user has no device membership left in any team.

In the teams sync, the final step passes all of `localTeams` to `_teamChatStore.Delete`. The comment says "Remove any local teams not on the server", but the call deletes everything, so the subsequent `_teamChatStore.All()` returns only what the store still holds after that blanket delete. I'll filter `localTeams` down to those whose `TeamId` doesn't appear in `syncedAvailableTeams` before deleting. That is a nested `Any` per team, which is fine for small team counts.

In the member cleanup, after setting `IsDeviceUser = false`, the code checks for a remaining device user by `TeamId`. That answers the wrong question. The subscription key is `ChatMember-{Id}`, which is per user, not per team. I'll query by `m.Id == localDeviceChatUser.Id` instead, so we unsubscribe only when no device row for that user remains in any team. I'll also reset `SubscribedToNotifications` on the row being cleared, so the flag stays consistent. Tests should cover two cases. A user who is still a device user in another team keeps the subscription. A team present on the server survives sync while an absent one is deleted.